The NavManager backup and export paths fail when the docking module isn't loaded. Both methods that collect objects fetch "DockManager" from ComponentToolbox and loop over it with no check. Without the docking module nothing is registered under that name, so collecting the objects for a backup throws and the backup stops. Backups should still collect every other object when docking is absent.

Both collecting methods follow the same pattern. They fill exportList from the other managers, then fetch the DockManager with ComponentToolbox.GetComponent("DockManager") as DockManager and run a foreach over it. The second method, in the backup flow, filters each dock by BackupType and IsCloudAdmin. When the docking module isn't loaded, nothing is registered under that name, so the as-cast gives null. The foreach over null then throws, and none of the objects already collected get used. The fix is to guard both loops with a null check and skip docks entirely in that case. I'm keeping this local rather than registering an empty DockManager elsewhere, because the whole project would then need to hold to that. An empty manager just iterates to nothing, so that case stays the same. The BackupType filter stays as it is. I'm not touching the progress-window thread code that follows.

A test should open the NavManager without the docking module and call workerThread_CollectObjects with BackupType.User. It should then assert that exportList still holds a known object, for example alpha.